Messages raised through the assigner, for example with "ASSigner MESSage hello there", go out on AssignerStatusEvent, but nothing displays them. The user never sees them on the combined status bar. They should appear there with their severity prefix, such as "[Info] hello there".

Today the test for this only subscribes its own handler to Assigner.TheAssigner.AssignerStatusEvent and checks that an InfoMsgEventArgs with the right text arrives. That proves the event fires, not that a user sees anything. Nothing in the program wires the event to a display. I mean to subscribe it in the status-bar setup, right after StatusBarMessageReporter.Instance.Init(), by forwarding each message to a StatusBarMessageDisplay through IUserMessageDisplay.DisplayUserMessage. Putting the link next to the status-bar initialisation, and not in the command handler, means every source of assigner messages is covered once.

The test should then check the outcome a user cares about. It runs the command through ProgramFixture.Run and asserts that the output contains "[Info] hello there". It no longer pokes at the event directly. Batch input has to run only after initialisation finishes. So in the same piece of work I move StartCmdInterp after EndInitialisation, and I update the initialisation-order test to match.